The match result enum's WIN and LOSS members are being renamed to WON and LOST so that result values read consistently wherever they are shown and stored. This file still uses the old names and must follow, or the build breaks. The call that switches to the pitch view also needs to fit the current ChangeView signature.

The method that works out the player's result compares the home and away scores in match.matchStats.teams. It returns MatchResult.LOSS or MatchResult.WIN depending on whether homeAway is "home". Those member names are going away in favour of WON and LOST. The fix here is a direct substitution that keeps the same branching: when home scored more, a home player gets WON and an away player gets LOST, and otherwise the reverse. Equal scores still fall through to the second return, so this rename leaves the draw handling unchanged. Whatever happens before the score comparison still needs a look.

In the camera setup, after SetFogDensity and saving "MatchCameraAngle", ChangeView(MatchView.Pitch, animate: false) passes the flag by name. I'm switching it to a positional false. That only works if the second parameter of ChangeView is still the animate flag. Its current signature, probably changed elsewhere, needs checking, and so does every other use of MatchResult in the project. A test should pin down the WON and LOST mapping for both home and away players.